The replication runner still reaches the experiment's project through the experiment's parent-model accessor. The experiment type now hands out its project through the model session it belongs to, so the runner no longer matches how the experiment exposes its project. I want the runner to get its project the same way the rest of the experimentation code now does. Import path resolution, the export session, the import/export connector flags and auto-import table preparation should all keep working as before, so replications run unchanged.

In the constructor, the runner casts the experiment to Experiment2 and calls GetParentModel().GetProject() four times. It uses that project for the ImportPathResolver and the ExportSession. It also uses it for the two flags: one set when any import script runs with RunFrequency.Once, and one set when any export script runs after replication. Later, while preparing the AddInDataCache, it calls experiment.GetParentModel().GetProject() again to list the tables with auto-import active. Here it does not cast, so that `experiment` is probably already typed as Experiment2 or something that carries the same accessor. Experiment2 now reaches its project through its model session, so each of these calls should go through GetModelSession().GetProject() instead.

I am keeping the change to swapping the accessor and nothing more. The calls stay where they are, the casts stay, and the flags are still computed once in the constructor, as the comment there says. Pulling the project into a local variable would tidy things up, but it is outside what this needs. I need to confirm that GetModelSession().GetProject() returns the same project the parent model used to return, or auto-import tables and script lookups could quietly differ. Other callers of GetParentModel on experiments probably need the same swap and are worth searching for.

A test should build a replication context for an experiment whose project has a once-run import script and an after-replication export script, and check that both flags are true. It should also check that only the auto-import tables are prepared in the data cache.